Comparing a ServiceCombatTurnData against null currently throws a NullReferenceException. This happens with `==` when the left side is null, and with Equals when the argument is null. Callers should be able to check turn data against null safely. Two nulls should count as equal, and no turn should ever equal null. The existing count-based equality should otherwise stay as it is.

Right now `operator ==` just calls `a.Equals(b)`, so a null `a` throws. `Equals(ServiceCombatTurnData other)` reads `other.Turn` and the section counts straight away, so a null `other` throws too. That means `turn == null` blows up, and so does `null == turn`. I'll fix both places. In Equals, a null `other` returns false before any member access. In the operator, a null `a` means the result is whether `b` is null; otherwise it defers to Equals.

Inside the operator I cast to `(object)` before comparing with null. Writing `a == null` there would call this same operator and recurse forever. `ReferenceEquals` would also work, but the cast is short and makes clear the comparison is by reference. `!=` probably negates `==`, so it should pick up the fix, but I still need to check its body. Tests should cover null == null (true), turn == null and null == turn (false), turn.Equals(null) (false), and matching counts comparing equal. I'll also update the doc comments to state the null rules.